When an order letter (opdracht) goes to a supplier, the merge data uses the supplier's communication preferences for tender letters (bestek) rather than those set for order letters. A supplier who wants order letters by email but tender letters on paper gets the wrong delivery channel. Order letters, and their reminders, should follow the supplier's order-letter preferences.

In the Opdracht merge-object builder, the communication settings come from Leverancier.GetBriefwisselingCommunicatie. It is passed BriefwisselingRappelBestek when rappel is true and BriefwisselingBestek otherwise, and falls back to an empty BriefwisselingCommunicatie when nothing comes back. The order code probably took this line from the tender code and never adjusted it, so an order looks up the bestek-type report setup. The fix is to pass BriefwisselingRappelOpdracht and BriefwisselingOpdracht in the same conditional. The null fallback and the rappel switch stay as they are. I am not adding an extra lookup or a fallback to the bestek settings, because a supplier with no order-letter settings should behave like one with no settings at all, as it already does for tenders.

The test needs a supplier whose CommunicatieVorm has Afdruk true and Aangepast true. It also needs a CommunicatieVormRapport that sets only Email on an auto-addressed report of type BriefwisselingOpdracht. The merge data from GetMergeObject(false) should then give COM_EMAIL true and COM_AFDRUK false, which shows the per-report setting for orders overrides the general print flag. The test sets Global.Data.User and Applicatie and puts them back before asserting, so other tests are unaffected. The reminder path deserves a look too, but the non-reminder case pins down the bug.